The app_ver value sent with the news-read request comes from GameCtrl.m_AppVersion.ToString(), which follows the device's locale. On phones set to a decimal-comma locale the server can receive "1,08" instead of "1.08". The version should always go out with a dot, whatever the device language.

InfoBrowseManager builds its request from mstype and app_ver. The app_ver value comes from calling the parameterless ToString on GameCtrl.m_AppVersion, which uses the current thread culture. Since m_AppVersion is compared as a number, probably a float, any locale with a comma decimal separator changes the text the server sees. That can break whatever version check the PHP side runs. Other managers build the same field the same way, and LoginManager parses the server's "version" with a culture-sensitive float.Parse. The fix is not confined to this file.

I am passing CultureInfo.InvariantCulture directly at the call site rather than switching the thread culture globally. Changing the culture globally would also alter UI formatting and might surprise other code. A shared helper would be tidier, but an explicit argument keeps each request self-evident. This file needs only the System.Globalization import and the one call. A test should set a comma-decimal culture such as de-DE and assert that app_ver is serialized with a dot.